The trigger script that spawns an object when something with a given tag enters it is hard to read. Every Unity call is wrapped in explicit casts to Component, Object, Vector2 or object, and every null check is written as a cast comparison. This makes the logic awkward to follow and to change safely. The script should read like normal hand-written Unity C#, and its behaviour must stay exactly the same: sprite selection, spawning, camera retargeting, collider and self destruction, and the mission-summary flags. The same tidy-up is wanted across the other gameplay scripts.

Today `SpawnObjectOnTriggerEnter` casts `this` and `collision` to `Component` before calling `GetComponent`, `CompareTag`, `transform` or `gameObject`. It checks references with forms like `(Object) x != (Object) null`. It also writes casts the compiler would apply anyway, such as `(Vector2)` on the transform position, `(Transform) null` and `(object)` on the log string. None of these casts changes what the code does. They only hide the control flow: spawn if there is a prefab, otherwise log; optionally move the camera target; then handle collider destruction, the mission summary and self-destruction.

For the null checks I plan to rely on `UnityEngine.Object`'s implicit bool conversion. For example, `if (this.objectToSpawnPrefab)` or `!spriteRenderer`. That conversion still goes through Unity's destroyed-object check, just like the overloaded `!=` that the casts were calling, so a destroyed reference keeps counting as missing. I could drop only the casts and keep explicit `!= null` comparisons, and some sibling scripts may end up that way. The implicit bool form is shorter, though, and makes the intent clearer for these guard clauses. For the camera, I assign `transform.position` straight to `targetPosition`, which relies on the built-in Vector3-to-Vector2 conversion and still drops z. `targetTransform` still becomes null. `Debug.Log` takes the string directly.

I keep the structure of the method as it is. The camera is moved only when a prefab was spawned. Collider destruction and the mission flags still run when there is no prefab. `GameController.levelCompleted` is still set before the instance check. The sprite lookup keeps its `Globals.selectedChar - 1` indexing, which I leave untouched here. Other scripts get the same treatment: `SpriteTrail`, `SpriteTrailStandAlone`, `SimpleAnimator`, `Sound`, `StartAnimationAtRandomTime`, and probably more.

Since this should not change behaviour, tests should pin down the existing cases. A collider with a non-matching tag does nothing. A null prefab logs "objectToSpawnPrefab is null" but still destroys the collider and sets `levelCompleted` when those options are on. With a prefab and `CameraFollow.instance` present, the camera's target position equals the trigger's position and its target transform is cleared. Destroyed-but-not-null references behave the same as before.